The project-to-category sync code filters entity relations through a short `Object.` prefix for `EntityType` and `EntityRelationType`. With entity and relation enums being reworked across the module, that prefix is fragile and probably no longer reliably resolves to the `PELDEBEX.ServerCluster.Object` types. The code should build cleanly while still syncing only Category-to-Project link relations.

Both queries here, the timestamp-based one that builds `ProjectToCategorySyncHeader` entries and the one over `tempIdList`, keep only relations whose `LeftType` is Category, `RightType` is Project and `Type` is Link. They name those values as `Object.EntityType...` and `Object.EntityRelationType...`, which leaves the meaning of `Object` to name lookup from inside `PELDEBEX.ServerCluster.Module`. As other files move from int casts and names like `RelationType.PROPERTY` or `PARTY_CATEGORY` to typed enums such as `EntityRelationType.Link` and `EntityType.Category`, that bare `Object` can probably collide with `System.Object` or other types in scope. I'd rather not rely on it.

I could add a using directive or an alias at the top. But a plain using for the Object namespace could bring another `EntityType` into scope and create a new ambiguity, and an alias is one more indirection. The foreach already spells out `PELDEBEX.ServerCluster.Relation.EntityRelation` in full, so I'll fully qualify the six enum references the same way. The filter logic stays exactly as it is. A test should check that only Category→Project Link relations at or after `lastSyncedDateTime` come back, keyed by relation id. It should also check that a duplicate id in the input list overwrites its earlier entry instead of throwing.